Several everyday menu commands in the main window have no end-to-end UI test coverage. These are loading a mirror file into a chosen profile and refusing a second load of the same file, Save Mirror As versus Export, removing a mirror or a profile from the menu and from the tree context menu, excluding a reflection, and exiting with the confirmation prompt. A regression in any of them, such as lost settings, deleted files or a duplicate mirror, would go unnoticed. I want tests that drive these commands through the real form and check the tree, the files on disk, and what persists across a restart.

The existing MenuTests class already drives frmMain through helpers like StartFresh, Start, Quit, Run with dialog handlers (FileName, Click), Selected, Node, ContextItem, Dialogs and Errors. So the new coverage can stay at the level a user sees. Each test clicks a menu item or context item, answers the dialogs, and then inspects the tree, the Mirror objects in node tags, and the files that MirrorFileManager reads back. I also use MirrorFileWithReflection and NewMirror, which I expect already exist among the helpers. That still needs a look.

For loading, the points to pin down are these. A mirror loaded with "Default" selected ends up under Default with its reflection node "Loaded (1)". Loading the same file again produces a dialog whose text ends with the exact "Mirror File Not Loaded | … is already loaded … only one profile." message. The profile still has one child afterwards. The profile context menu's "Add Existing Mirror From File" has to target the profile that is selected, so I load a second file into a freshly added "New Profile (1)".

Save As and Export differ in a way that is easy to break. After Save As, the mirror's file becomes the new path, so a later edit, here setting txtMirDesc through frmMirrorSettings, is written to Saved.mir and not to Alpha.mir. Export writes a copy with the current description. I check all three files with MirrorFileManager.LoadMirror. The original keeps an empty description. I also assert that the toolbar's tbbFileSaveMirror button behaves as Save As and writes the file it is given.

Removal must be non-destructive. Removing a mirror by menu and by context menu empties the profile, and after Quit and Start the tree stays empty. Both .mir files must still be on disk. Profiles work the same way. I add two, one from mnuEditProfilesAddNew and one from the tree menu, and put a mirror in the first. Removing both leaves only Default at the root, and Alpha.mir survives. For "Exclude This Reflection", the reflection node and the Mirror.Reflections entry disappear, but the folder's a.txt remains. After quitting, the saved mirror file has zero reflections, which shows the exclusion was persisted and not only shown in the tree.

Exit needs both answers covered. Answering "No" to "Quit Mirror 2005 SE | Are you sure?" keeps the form visible. Answering "Yes" disposes it and saves state. I set a description through the settings dialog and NumberCount directly to 3 before exiting. On restart, the mirror under "New Profile (1)" carries both values and its reflection, and Default is still the first root node. Profile ordering and mirror settings are exactly what a careless save path would drop.

Tests that create a fresh main form wrap the assertions in Try/Finally so Quit always runs. The ones that deliberately quit mid-test leave the first instance unguarded, and guard the second only when they restart. Each test ends with Errors() being empty, so that unexpected exceptions or error dialogs fail loudly. Production code should not need changes unless these tests expose bugs. If they do, the fix belongs in the form, not in relaxed assertions.